When a Facebook friends refresh is started and the underlying friends request fails, for example because the sign-in service is not logged in, the refresh never reports an error or finishes. Callers waiting on it hang. The refresh should end in an error and still signal completion.

UpdateFacebookFriendsCmd calls Notifier.OnRequestStart and then runs a RequestFacebookFriendsCmd. It only attaches an IfOk handler, OnFriendsRequestDone. If the inner request fails, nothing is wired to that outcome, so the outer command never calls OnError or OnFinished. Anyone chaining IfError or IfFinished on the refresh waits forever. I could instead make OnFriendsRequestDone inspect the result, but that callback only fires on success. The direct fix is to add an IfError on the inner command that calls Notifier.OnError and then Notifier.OnFinished. That order matches how callers expect a failure to be followed by completion.

The test should run the refresh through MainLoop.RunUntil, signalling done from IfFinished so it cannot hang. It should then assert that IfError fired. Facebook is not logged in in this setup, so the friends request is refused. The test file needs to import the Facebook commands namespace.